Creating a GOAP planner edge is confusing because its constructor parameters are named inconsistently. Callers such as the equip activity variously say `targetable`, `consumptionCost`, `headNode`, `node` or `current` for the same roles. The edge constructor needs one clear, consistent set of parameter names so activity code is easier to read and write, with no change in planner behaviour.

Right now `ACEquip` builds its `GOAPPlanner.GOAPEdge` with named arguments `targetable`, `consumptionCost`, `productionCost`, `stateEffects`, `statePreconditions` and `headNode`. Other activities reach the constructor with different names for the same things: the node appears as `node`, `nodePrecondition` or `current`, and the partner as `partner`. `targetable` also doesn't say whether the agent is where resources get consumed, which matters once a separate execution target exists. I'm settling on one vocabulary: `consumptionTarget`, `consumption`, `production`, `effects`, `preconditions`, `parentNode`, plus `nonConsumptionExecutionTarget` and `cooperativePartner`. I'm renaming rather than adding aliasing overloads, because more overloads would keep the ambiguity alive.

In `ACEquip` the values stay exactly as they are. The agent is still the target, the consumption is still one unit of the connected equipment resource, production is null, and the weight is unchanged. Only the argument names change. Named arguments break at compile time, so every caller has to be updated in the same pass. Callers that relied on skipping optional consumption and production now pass `null, null` positionally. A test should confirm that the equip edge still carries a single equipment cost and the same parent node.